In every scene other than the targeted one, calling CoinsToPoints on a CrateCounter now does nothing. No points are added, savedCoins stays as it was, and the game's own conversion is skipped. Outside the target scene the game should convert coins to points normally, as if no patch existed.

The prefix on the coin-to-points conversion checks the active scene's name against TargetSceneHash. When it matches, it sends the localized HUD message, clears ___savedCoins and falls through to the final return false. The trouble is that the same return false also runs when the scene does not match. Returning false from a prefix skips the original method, so every other level loses its conversion completely. The doc comment even describes this as intended. I want the skip to happen only inside the matching branch. So the branch ends with return false, and the prefix returns true everywhere else. That lets the original run with savedCoins untouched. The other copy of this class needs the same fix and the corrected doc comment.

The non-target test has to change as well. In "Level 4-2", money should go up by 700 (the counter there is set up with savedCoins of 7). savedCoins should be 0 afterwards, because the game cleared it itself. LastMessage should stay null, since our HUD message is only sent in the target scene. The target-scene behaviour is unchanged, including the reset that prevents paying twice.